The try-play flagging logic refers to action and play types that no longer match the current model's names for touchdowns, extra-point kicks and try plays. As a result, extra-point attempts after a touchdown are not recognised correctly. Flagging needs to use the same types as the PAT and field-goal statistics code.

IsExtraPointAttemptAfterTry flags an action if it is a touchdown or an extra-point result and it belongs to a try play. IsTryPlayGameAction decides the second part by searching the plays from the end with Array.FindLastIndex for one whose type is the try type and whose Id equals the action's PlayId. The problem is the names: the action types Action_Touchdown and Action_ExtraPointResult and the play type Play_Try do not line up with the names used elsewhere. The PAT calculator, for example, works on PlayType.Try and treats the kick as a FieldGoalAction on that play.

So I map touchdowns to ActionType.Touchdown and try plays to PlayType.Try. For the extra-point result I use ActionType.FieldGoal rather than keeping a separate type, because a kick on a try is recorded as a field goal. This means a field goal counts only when its play is a try, and the existing try-play check already enforces that. A touchdown on a try, as in a two-point conversion, still qualifies. The other aggregators already use these names, and any remaining references to the old names probably still need a look.

Tests should cover these cases:
- a touchdown on a try play is flagged
- a field goal on a try play is flagged
- a field goal on a Snap play is not flagged
- an action whose PlayId matches no try play is not flagged